The details pane next to the sound list is not filled in. Selecting a sound shows neither its database fields nor its cover art. Files outside the database show nothing either. The pane should show, for the selected sound, either its database record or the tags read from the file. It should list every detail field, or only the user's own field list when the details view is set to "defined". The folder field should be readable, not stored text. The pane should empty itself when nothing can be shown. Tag editing depends on the pane being populated first.

Right now the window has the pieces around the details pane but not the step that fills it. There is a `detailsTable` behind the grid and a `dbc.getRecordFromDB` lookup. `FillDetailsWorker_FillDetails` reads tags from a file and returns a dictionary. `ReadImageFromFile` loads cover art into `imgID3`. The settings hold `detailsFieldsString`, `detailsFieldsViewType`, `detailsUserDefinedFields` and `defaultDetailsFieldsForUserDefined`. Nothing ties these together for a selected row. Callers also probably need flags that say whether the grid is drawn and whether a cloud preview is showing. I'll add those as public fields, `BIsDrawn` and `IsPreviewCloud`, since other code most likely reads and sets them.

The loader takes a `SelectedRow`, and null falls back to `GetFileInfo()`. When the row has a positive id, the source is the database record, and the id goes into each grid row so later edits can find the record. Otherwise, if the row has a source filename, I call the fill-details worker body directly with a `DoWorkEventArgs` carrying the full path and take `Result` as the dictionary. I'll reuse that method rather than write a second tag reader, so both paths produce the same keys. In the file case the id column stays empty, which tells editing that there is no record behind it. A null or empty dictionary clears the pane and returns, and I'll keep that clearing in its own method so other callers can use it.

The field list is `detailsFieldsString` unless the view type is "defined". In that case I split the user's comma list, falling back to the default list when it is empty, and I drop empty entries and trim each name. Missing keys show as empty values so the grid still lists every requested field. The folder value may be stored encrypted, so it goes through `Encryption.IsEncrypt` and `Encryption.Decrypt` only for that field. The table is touched under `lock (detailsTable)`, because a background worker probably fills it as well. `BIsDrawn` is set only after the rows are in, and the clearing method sets it back to false. Loading the cover is wrapped in a try and only logs a warning on failure, because a broken image must not undo the text details.

The file reader needs a way to merge values from several chunks in order of preference. `AddDetail` does that. It ignores a null dictionary, key or value. It trims NULs and spaces, skips values that are empty after trimming, and writes only when the key is absent or its value is still empty. That way the first real value wins, and an earlier blank does not block a later real one.

Separately, the iXML tail writer tracks which fields it has written as bits. I'll expose those bits as `ulong` constants cast from `iXMLParameterType` so they cannot drift from the enum. A few names don't match their enum members: the filename bit uses `NOTE`, "UNIQ_ID" uses `STMediaTemplateCategory`, and "LIBRARYLOCATION" uses `STMediaRecordingLocation`. It's unclear why, and I'll keep those mappings because the writer's callers probably depend on them. I need to add `System.Linq` for the split-and-trim step.

Tests should cover these cases. A database row fills every configured field with its id. A file row fills values with an empty id. The "defined" view follows the user list, ignoring blank entries and spaces, and falls back to the default list when the user list is empty. An encrypted folder comes out decrypted. An empty dictionary clears the grid and leaves `BIsDrawn` false. A failing cover load still leaves the rows in place. For `AddDetail`: the first non-empty value wins, values made only of NULs and spaces are skipped, and null inputs do nothing.